When the UWB controller gets a query-remove, the service closes its host, and that part is fine. But if the removal is then called off, the host stays closed and clients cannot use the controller. The host should reopen and accept commands such as setting a channel again.

Right now a query-remove on the controller makes the service close the control handle. CloseHostDevice also unregisters HostDeviceEventNotification and zeroes it. ProcessDeviceQueryRemoveFailed has an empty body. So when the remove is vetoed, either no notification reaches us or the handler does nothing, and the host stays NOT_READY. My plan is to keep the handle notification registered across the close. Then the query-remove-failed broadcast still arrives, and I can match its dbch_hdevnotify against HostDeviceEventNotification. The old registration gets unregistered and replaced in the open path, just before RegisterDeviceHandle, so it never leaks.

On a match, I rerun ProcessDeviceArrival_Control on a fresh thread so the broadcast handler isn't blocked. I'm reusing the arrival path rather than writing a separate reopen routine. That probably means the arrival and remove paths need ResetDeviceStatus so duplicate notifications are not suppressed. The test extends the existing one: send queryremovefailed ctrl, wait for INITIALIZED, then check that UWB_SetChannel(11) succeeds.